The protobuf DTOs across the agent and controller code are bound to a bundled, renamed copy of protobuf-net under the AlviRel.ProtoBufNet namespace, not to the stock protobuf-net library. EntryPointDiscoveryResult and its sibling contracts should compile against the standard protobuf-net types instead. Their wire format must not change: the same contract names, field numbers and list behaviour. That way the project can drop the private fork and rely on the regular library.

EntryPointDiscoveryResult is a protobuf contract named "EntryPointDiscoveryResult". It has one repeated field, entryPointsInfo, at tag 1, backed by a readonly list that is never null. It implements IExtensible by keeping an extension object and delegating to Extensible.GetExtensionObject. Every one of these references is fully qualified as global::AlviRel.ProtoBufNet, so the class depends on that namespace. The same is true of BytesPB, BooleanPB, TransientEventDataList, ResponsePiggyBackObject, RegisterAssemblyPathArgs and probably many more. RegisterAssemblyPathArgs also has a using directive for AlviRel.ProtoBufNet.

The fix is a mechanical namespace swap to global::ProtoBuf, and I keep the global:: qualification. I considered adding a using alias so the namespace stays in one place, but the generated style qualifies every name fully. Keeping that style means each file changes in the same predictable way. The swap must touch nothing else. The contract Name, the ProtoMember tag and the IsRequired=false and DataFormat.Default settings stay exactly as they are. An empty entryPointsInfo list still writes nothing and reads back the same as a missing field. The explicit IExtensible implementation has to match the stock interface signature; I expect it does, but it needs a check at compile time.

The project reference to the forked assembly has to move to the real protobuf-net package. I also need to search the whole solution for any remaining AlviRel.ProtoBufNet usings or qualified names, including serializer calls outside the DTOs. Tests should round-trip EntryPointDiscoveryResult with zero, one and several entries. They should also confirm that TransientEventDataList and ResponsePiggyBackObject still encode to identical bytes, and that bytes produced before the switch decode the same afterwards.